The procedure accessors in the SmartPostDictionary wrapper (Startup, CommandFormOpen, CommandFormClose, CommandAdd, AutoInstall) look up their script through a long chain of casts. This makes a simple name lookup hard to read and ties each accessor to a particular collection base type and script type. I want each accessor to index the dictionary's procedure collection directly by name, with the same behaviour and return value as today.

Each of these property getters casts root.Dictionary.Procedures to BaseNamedCollection<Microsoft.Dexterity.Bridge.Script>, indexes it by the procedure name, then casts the result back to Microsoft.Dexterity.Bridge.Script. The outer cast looks redundant, because indexing a collection of Script should already give a Script. The inner cast is there probably because the declared type of Procedures once had no suitable string indexer, or because the code was written defensively. It is noise now, and it would fail to compile if the base type were renamed or reshaped. I plan to index Procedures["Name"] directly in all five getters: Startup, CommandFormOpen, CommandFormClose, CommandAdd and AutoInstall.

The whole plan depends on the declared type of Procedures having a public string indexer whose return type is Script or converts implicitly to the property's return type. I still need to check that in the Bridge assembly, and check that the indexer is the same member the cast reached, not a different overload with different behaviour. Missing names should then behave as they do now, whether that is a null return or an exception. The property signatures stay as they are, so callers need no changes. A test should read each of the five properties against a loaded dictionary and assert that it returns the same script object as before, and that lookup of a missing name behaves as it does today.